Several local variables in the main form have cryptic names that make the load and save paths hard to read. The split of the chosen file path is held in `fNa`. The three derived output names in the save routine are `fileNam`, `fileNamp` and `fileNamj`, which differ by one trailing letter and are easy to mix up. The same problem shows up elsewhere in the viewer's drawing code (`_ap`, `gggg`, `gd`, `gddd`, `mg1`, `forma`, the `Sunspotxx` menu item). These should get descriptive names so that the save-by-format logic can be followed at a glance. Behaviour must stay exactly the same.

When the user opens an image, the code splits `openFileDialog2.FileName` on both kinds of path separator. It takes the last element as `fileName` and the remaining prefix as `filePath`. The array holding those pieces is called `fNa`, which says nothing about what it contains. In the save routine, three strings are built from `Path.GetFileNameWithoutExtension(fileName)`, with ".bmp", ".png" or ".jpg" appended. The code then branches on `fileEx`. For ".bmp" it saves `image1Bitmap` or `image2Bitmap`, depending on which picture box is visible. For ".png" it saves the picture box image as PNG. Every other extension goes to the JPEG branch, which uses quality 99. The names `fileNam`, `fileNamp` and `fileNamj` look nearly the same. Checking that each branch really passes the matching name means reading each letter closely, and that is the readability problem I want to fix.

I'll rename `fNa` to `nameParts` and the three strings to `bmpName`, `pngName` and `jpgName`. Each name then states the format it is for, so a mismatch between a branch and its `ImageFormat` would stand out. I am deliberately not restructuring anything. The code suggests some tempting cleanups: computing only the one name that is needed, or replacing the manual split with `Path.GetFileName` and `Path.GetDirectoryName`. Both would change behaviour in edge cases. For example, `filePath` currently keeps its trailing separator, and `GetDirectoryName` would drop it. This change is meant to be behaviour-neutral, so those belong in a separate piece of work. I'm also leaving `fileEx` as it is, because its meaning is already clear enough.

The edge cases stay exactly as they are today, because only identifiers change. The extension comparison remains case-sensitive, so a ".PNG" file still falls through to the JPEG branch. If neither picture box is visible, nothing is saved. The BMP branch still writes the bitmap fields rather than what the picture box displays, and the existing comment still describes that correctly.

The same clean-up applies in the related drawing code. The point arrays `_ap` become `segment`. The `Graphics` locals `gggg`, `gd`, `gddd` and `mg1` become `gPoint` or `g`. In the region-label code, `forma` becomes `nameFormat`. Where I reuse the name `g`, I need to check that no other `g` is declared in the same method. C# scope rules would reject a clash, so the compiler will catch it, but I still want to look. The menu item `Sunspotxx` is a designer field. Renaming it to `SunspotGridSize` means changing both the field declaration and every place the designer file references it, including its entry in the menu's item collection. Any event handler wiring or other code that refers to it still needs a search. Since I'm in that file, the stray indentation on the closing brace of `Form1_Resize` gets fixed as well.

There is no new logic to test. The build is the main check. After that, a quick round-trip is worth doing: open an image, then save it as .bmp, .png and .jpg with each picture box visible, and confirm the output file names and formats match what the code produced before. Drawing a distance line and showing the region labels should render identically too.